After switching workspaces, running INITRIBBON does not bring our custom tab back. The command only refreshes and activates the tab it built earlier, which is no longer on the new ribbon. INITRIBBON should rebuild the tab whenever it is missing from the current ribbon.

Right now the early exit in the ribbon setup depends only on our own state, `_ribbonLoaded` and a non-null `_tab`. Once the tab has been built, every later INITRIBBON call just runs RefreshButtons and activates `_tab`. A workspace switch probably rebuilds the ribbon control, though, so the object we hold becomes orphaned. We refresh and activate a tab that is not on screen, and the build path never runs.

The fix is to also check that the live ribbon still holds our object, by requiring `ribbon.FindTab(TabId) == _tab`. If the check fails, execution falls through to the normal build below. I compare by reference rather than only testing for null, because a tab with the same id could also be a stale one. Resetting the flags from a workspace-changed event would also work, but it is more plumbing and could miss other ways the ribbon gets rebuilt.

I still need to confirm that the build path copes with an existing `_tab` and that `_ribbonLoaded` is already true, for example by not adding duplicates. A test should cover two cases. Calling INITRIBBON again on the same ribbon should only refresh. Calling it after the ribbon loses the tab should rebuild the tab exactly once.